The eSocial maintenance screen can work out an item's IRRF code for a given period, but not the item's other eSocial codes. These are the nature of the item and its CP, CPRP (RPPS), FGTS, PIS/PASEP and union incidences. Users who maintain a past competence therefore cannot get those values filled from the item as it stood in that year and month. The screen should produce them from the item's incidences for the chosen period. It must follow the same rules as the item registration screen, so both screens never disagree.

The maintenance form loads an item for a specific period through ItemBusiness.ItemeSocialManutencao(CODVENDES, Ano, Mes), while ItemForm loads the current item through ItemeSocial(CODVENDES). Both forms need the same six codes: NatRubr, CP, CPRP, FGTS, PIS/PASEP and SIND. The rules behind them are not trivial. Calculation types "20"–"22" are 13th salary and take "12" or "32" instead of "11" or "31". NatRubr 9201 means the RGPS contribution withheld, and 9203 means the RPPS one. A blank PIS code means "00". If each form carried these rules inline, they would drift apart.

So I put the rules once in a shared ItemESocialIncidencia class. Each form only supplies the Item it loaded, and this form's functions are thin wrappers. Their signatures mirror ItemForm's, plus Ano and Mes. I keep tipocalculo on the NatRubr and PIS/PASEP wrappers even though neither uses it, so callers can treat the wrappers uniformly. SIND takes no calculation type, matching ItemForm. I am not sure the IRRF function follows the same pattern, so it still needs a look. Each wrapper reloads the item, which costs a query per code. For now I accept that to keep the per-field call style.

Edge cases: when no item is found for the period, every code returns Nothing, which the class notes is what the IRRF code does. NatRubr is trimmed before it is compared. A test should pin down several points for both a monthly type and "21". These are that 9201 gives "31" or "32", that INCINSS "S" gives "11" or "12", and that no incidence gives "00". It should do the same for CPRP with 9203 and Incrpps, and for FGTS. It should also check that a blank PIS gives "00", that CodIncSIND True gives "11", and that a missing item gives Nothing.